Two helper methods that look up robotics objects in a project use local variable names that do not match what they hold. The loop over FTL project objects stores each one in a variable spelled with a "tft" prefix. The method that gathers robot container objects collects them into a list named as if it held FTL global variable lists. These names mislead anyone reading or debugging the lookups. I want each variable named for what it actually contains, with no change to what the methods return or how they handle errors.

In the first method, the loop walks every meta object stub of type IFTLProjectObject. It reads each object through APEnvironment.ObjectMgr.GetObjectToRead and casts it with "as IFTLProjectObject" into a local called tftProjectObject. That local is then used three times: to find the parent IApplicationObject, to find the parent IRobotObjectHandle, and as the value passed to yield return when the application matches and hasRequestedRobotName holds. The second method eagerly fills a List<IRobotContainerObject> from the IRobotContainerObject stubs inside a try/catch for InvalidProjectHandleException, and returns that list. The list is named ftlGlobalVarListObject, which describes neither its element type nor the fact that it is a collection.

The cause is plain naming drift. "tft" looks like a typo for "ftl", which matches the interface and the stub list ftlProjectObjectStubs next to it. The container list name reads like it was carried over from a method that dealt with global variable lists. Neither name changes behaviour, but both cost a reader time. When someone scans the null-propagating chain tftProjectObject?.MetaObject?.ObjectGuid ?? Guid.Empty, it is easy to wonder whether a different kind of object is involved.

I am renaming the locals to ftlProjectObject and robotContainerObjects. ftlProjectObject follows the existing ftlProjectObjectStubs and the interface name. robotContainerObjects is plural because it is a list, and it pairs with the robotContainers stub list already in that method. I considered going further, for example pulling the repeated parent lookups into a shared helper, or replacing the cast in the container method with "as" to match the iterator. I am leaving those alone on purpose. They would change behaviour or structure, and this change should be reviewable as a pure rename. The hard cast, the exception handling and the error message built from Error_NoValidProjectHandle_Message all stay as they are.

Edge cases are about scope, not runtime. The new names must not clash with anything else in the same method or with a field that an unqualified name could now shadow. ftlProjectObject sits inside the foreach body, alongside ftlProjectObjectStubs and projectObject, and robotContainerObjects sits alongside robotContainers and container, so I will check that no other local or member uses either name. The first method is an iterator, so the variable is hoisted into compiler state, but renaming it has no effect on deferred execution. Both variables are local to their methods, so no callers or other files need to change.

For testing, nothing new is needed beyond confirming the build and that existing tests of these lookups still pass. If there is coverage, it should pin down that the iterator still yields the same FTL project objects for a matching active application and robot name, that unreadable objects are still skipped through the Guid.Empty path, and that the container method still returns every container and reports the error on an invalid handle.